The "Duplicar" action on the main order grid has no automated test. A user selects a row and chooses Duplicar, and this should open a copy of that item in the item editor. Confirming the copy should add a second row, numbered 2, that repeats the original's data. Without a test, a regression in this flow could go unnoticed, so coverage is wanted.

I want a test in the Form1 test class that exercises the whole duplication flow. To build the original row I reuse the existing helpers: Listas, Support.NovoForm1, Abrir to get a Form2, and Chapa to fill in the sheet measures. Then I open the bend dialog, Form_ServDobra, through botao_dobra, tick dobra_L and close it before adding. After that I select row 0 in dataGridView1 and call DuplicarToolStripMenuItem_Click directly through Support.Call, because driving the context menu is fragile. The copy should appear as a new Form2, and I take the last one from Application.OpenForms and press botao_adicionar on it.

The test should check that the first column now reads "1" and "2", so the copy gets the next number and does not reuse the original's. It should also check that a set of data columns (1, 2, 4, 5, 7, 9, 24, 26) holds the same text in both rows. I compare chosen columns rather than whole rows because some cells, such as the row number, are expected to differ. The bend checkbox is included so the copy has to carry over service data, not only the measures.